Enumerating an OCCT collection wrapper such as TColStd_MapOfInteger with foreach can crash or read garbage. The enumerator holds only the native pointer, so the wrapper can be garbage-collected and its native memory freed while the loop is still running. The collection should stay alive for as long as any enumerator over it exists.

Today GetEnumerator builds the nested enum class, for example TColStd_MapOfIntegerEnum, from nothing but NativeInstance. The enumerator keeps that raw NativeMapHandle* and its iterator pointer, with no managed reference back to the map. Once the caller's last reference to the map is gone, for example in `foreach (var i in GetMap())`, the GC can collect the wrapper mid-loop. Its cleanup then frees the native map, and MoveNext keeps walking freed memory. The comment in GetEnumerator even warns about this. I plan to give each enum class an internal object field `_owner` and set it to `this` with an object initializer in GetEnumerator. That way the constructor signatures, which take only the native pointer, stay as they are.

The same pattern appears in the other list, sequence and map wrappers, and all of them need the same field. Their comments should now say that the enumerator holds the wrapper alive. A field does not protect against an explicit Dispose during enumeration, and the updated comment should say so. A test should build a collection inside a helper so nothing else references it, then run GC.Collect and WaitForPendingFinalizers partway through enumeration and check that every element still comes back.